When the player returns to the main menu after a game, the daily-task rewards pay out regardless of which mode was just played. Coming back from a timing game can pay the classic "ten games a day" milestone, and the reverse can happen too, so gold is granted twice or for the wrong task. Each milestone reward should pay only after a game of its own mode.

Inside the `Time.time - ScriptStaricClass.GameTime > 10` block, the reward checks look only at the counters. `TenGamesofTheDay` at 5 or 10 pays 10 or 20 gold. `ThirteeninningPerDay` at 6 or 13 pays 10 or 30 gold. A counter stays at its milestone value until it moves again, so after a timing game the classic counter, still sitting at 10 from earlier, pays its 20 gold again. The key that tells the modes apart is probably the `SCENE` string, which the game-over code also uses to pick the mode and score it sends.

I'll add a check of `PlayerPrefs.GetString(SCENE)` to each reward. It must equal `CLASSSCENEMAIN` for the ten-games rewards and `TIMINGSCENEMAIN` for the thirteen-innings rewards. I'm not adding "already paid" flags because the scene check is simpler and keys each payout to the mode that just moved its counter. A test should set the scene to `TimingMain`, `TenGamesofTheDay` to 10 and `ThirteeninningPerDay` to 5, then boot after a long enough game. It should check that the timing counter moves to 6 and that only the 10 gold for the timing milestone is paid. Whether the counter increment happens before these checks still needs a look.